Web handlers reach database and importer operations by casting `ApiHandler` to `IDBHandler` or `IImporter` at every call. These casts are noisy, repeated across many handlers, and fail only at runtime if the cast is wrong. Handlers should call these operations directly on `ApiHandler` and keep the same behaviour.

In this export-style handler, the identifiers are resolved in three loops, over studies, series and instances. Each loop casts `ApiHandler` to `IDBHandler` before calling `FindInstancesFromStudy`, `FindInstancesFromSeries` or `FindInstance`. An empty array or null result throws `ReturnStatusCodeException` with NotFound, so there is no partial export. The casts exist because `ApiHandler` is probably typed too narrowly to expose these members. The same pattern appears in the other handlers: `FindSeries`, `FindAccount`, `FindRole`, `IsTeleradiology`, `WebHandler`, and `GetLastUpdate` through `IImporter`.

I plan to widen the declared type of `ApiHandler` so it exposes these members, then remove every cast. Wrapping the casts in a helper would leave a runtime failure point in place. This means `ApiHandler`'s declaration, and probably whatever assigns it, needs a look. The NotFound checks and the array-versus-null tests stay as they are. A test should confirm that an unknown study, series or instance still returns NotFound and that valid identifiers still gather the same instances.